The scripts that build speaker, agenda, event, question and score lists from Parse results are full of redundant casts and `ToString` calls on values that are already the right type. They clutter the code and hide what the types really are. The cleanup must leave behavior unchanged.

In `construyendo`, every prefab is created with `Instantiate (prefab) as GameObject`. When the speaker rows are read, `idevento` is set to `k.ObjectId.ToString()`. If `prefab` is declared as a GameObject, the generic `Instantiate` already returns a GameObject, so the `as` cast does nothing. I still need to check that field's declaration, because if it is a plain `Object` the cast cannot be dropped. `ObjectId` on a ParseObject is probably already a string. If so, `ToString()` only adds a way to throw when the id is null. Objects that come back from a query should always have one, so I expect no visible difference.

I'm applying the same cleanup to the sibling scripts so they stay consistent. That covers `retrieveagenda`, `retrieveeventos` and `retrieveqs`. In `retrieve` it also removes the `((object)x).ToString()` string comparisons and assignments, which become plain string `==`. In EmailUnity it removes the `as ICredentialsByHost` cast on the credentials. A test should check that the lists still build with the same names, titles and ids, and that the group sums in `retrieve` come out the same.